The ad completion callbacks in DgAdHelper (Done, Failed, CancelledByUser) check the done delegate through an unnecessary object cast before invoking it. This is noisy and inconsistent with the rest of the code. The null checks should read as plain delegate null checks, with behavior unchanged.

Each of Done, Failed and CancelledByUser tests whether done is set by casting it to object and comparing with null. If it is set, the method invokes done with the matching AdShowResult (Showed, Failed or CancelledByUser) and systemName. The cast adds nothing. done is a delegate field, not a UnityEngine.Object, so there is no overloaded equality to bypass. A direct comparison does the same reference check and reads clearly.

I'll change only the condition in all three methods to compare done with null directly. The invoked result values and the systemName argument stay the same. I could collapse each method to done?.Invoke, but keeping the explicit if block makes for the smallest edit and matches the surrounding style. Similar casts probably exist in other ad helpers, and those need a look too. A test should confirm that each method invokes done with its matching result and systemName when done is set, and that each does nothing without throwing when done is null.